The setParamsTXT constructor holds its resource name and the table it builds in local variables that are used once or not at all. This invites unused-variable warnings and suggests the table is kept when it isn't. Tidy it so the code states its real behaviour, with nothing else changed.

Right now setParamsTXT stores "PelmeRa.params.txt" in tmpf only to pass it straight to GetManifestResourceStream. It then assigns the new ParamTable to paramTbl and never reads that variable. Both locals are noise. The second one is misleading, because it looks as if the table is held somewhere when it is dropped as soon as the constructor returns. I'll inline the resource name and construct the ParamTable as a bare expression. I'm not going to start storing the table in a field. That would change behaviour, and whatever ParamTable's constructor does (probably registering the params somewhere) is the only effect that matters here. I'll also reword the summary to say the table is not kept.

The behaviour otherwise stays identical. The same lines are read into paramsFromTXT, and a null stream from a mismatched resource name still makes the StreamReader constructor throw. A test should confirm that setParamsTXT still produces the same ParamTable side effects from the embedded params.txt.